In AnimatedSlider, the method that spawns a temporary fill overlay to animate a value change declares its local variables with the `m_` prefix (`m_FillImage`, `m_FillTransform`). In this class that prefix marks member fields such as `m_Fill`, `m_Slider` and `m_Value`. Someone reading the code, especially inside the animation lambdas, would reasonably think these two are fields that persist between calls, when they exist only for one invocation. The locals should be named by the normal local convention so the code is honest about scope. Behaviour must stay exactly the same.

The method instantiates a copy of the slider's fill rect object and stores it in the field `m_Fill`. It then pulls that copy's `Image` and its `RectTransform` into locals named `m_FillImage` and `m_FillTransform`. The image is tinted with `m_AddColor` or `m_SubtractColor`. The transform's anchors and position are copied from `m_Slider.fillRect`, and its scale is set to `Vector3.one`. Next, `anchorMax.x` is set from `Mathf.InverseLerp` over `MinValue` and `MaxValue`, using `newValue` in the addition branch and `fromValue` in the subtraction branch. Both branches then start `animateT` with a lambda that eases the overlay colour and `m_Value`. Those lambdas close over the image local. Because it has the field prefix, it looks like shared state that a later call could overwrite mid-animation, which makes the closure harder to reason about than it really is.

The fix is a plain rename to `fillImage` and `fillTransform`, applied at every use in both the addition and subtraction branches. One alternative is to turn them into real fields so the names become accurate. That would widen their lifetime for no benefit and would bring in the overwrite hazard the names currently only suggest, since each call makes its own overlay. Another is to leave the names alone and add a comment, but that keeps the misleading prefix. Renaming is the smallest correct change.

There are edge cases to check. The new names must not collide with anything already in the class. `m_Fill` keeps its prefix because it is a real field. `fillImage` and `fillTransform` should not shadow any existing member, so I still need to search the class for fields or properties with those names. The lambdas must capture the renamed locals, and no reference to the old names can be left behind, or compilation fails. The line in each lambda that reads the colour into `color` and then immediately reassigns it is odd, but I keep it as it is so behaviour is unchanged.

Nothing outside this method refers to these locals, so no other code needs to change. A test only needs to confirm that the overlay's colour, anchors and the resulting `m_Slider.value` for both the add and subtract paths match what they were before the rename.